The CounterType enum mixes naming styles: some members are shouting-case, like FAX_SENT, ADF, GENERAL and TOTAL, and others are mixed, like Postcard. The members should follow one consistent casing convention, and every manufacturer's counter loader should use it so the codebase reads uniformly.

This loader builds counters from SNMP reads. For the fax-sent and ADF counters it reads one value into Mono and copies it to Total, using CounterType.FAX_SENT and CounterType.ADF. Those names do not fit the casing used elsewhere in the enum. My plan is to rename the members themselves rather than add aliases beside the old names. Aliases would leave two spellings of the same value in use and would not settle on a convention. Here the members become Fax_Sent and Adf. Nothing else in this file's counter logic changes: the OIDs, the Mono-to-Total copy and the Statistic.AddCounter calls all stay as they are.

The rename breaks every reference across the manufacturer loaders. In those loaders GENERAL, TOTAL, FAX_SENT, SCAN_TO_EMAIL, PAGESPRINTED, DEVICE and Postcard move to General, Total, Fax_Sent, Scan_To_Email, PagesPrinted, Device and PostCard. I still need to check whether any counter type is persisted or compared by its name string, for example in a database or in reports. If it is, the stored values would need mapping. A build across all loaders is the main check. A test could also confirm that each renamed member keeps its underlying numeric value.